The XML settings loader mixes two styles for reading plain integer elements. A few fields, such as DimThresholdMinVoltage and DimToOffThresholdOnVoltage, take the value read from the element directly. Many others, including the sensor timing and dim levels, soft start, EM current and voltage, the custom hex values, the TW and CLE fields, and the power-cycle mode, first read into a scratch variable and then copy it across. This makes a long switch harder to read and review. All plain integer fields should follow the direct style, and loading behaviour must stay exactly the same.

The reader walks the XML with xr and switches on the node name. For each element it calls ReadElementContentAsInt. Some branches turn that value into a flag: UseSensorDIM, UseOTP and probably the reverse-polarity case all store the result of comparing n against zero. Those branches need the local n. Many other branches only store the integer. They still put it in n on one line and copy n into the property on the next. Among these are SensorOnDimLevel, SensorSwitchOffTime, HasSoftStart, EMCurrent, CustomHexValue1 to 3, CustomHexValueShortAddress, TWmode, TW_TcPhW, PowerCycleMode, CLEmode, EnCLE_Curr5 and EnCLE_Curr6. Nearby branches like DimThresholdMinVoltage already assign the read value directly, so the file is inconsistent.

My plan is to collapse each of those pass-through branches into one direct assignment from ReadElementContentAsInt to the property, in the style the threshold branches already use. I leave the boolean branches alone, because their comparison is real work and n is still the right place for it. I don't want to add a helper method or a lookup table from node name to property. That would be a bigger structural change to a switch that works. It would also hide each assignment behind indirection, and the point is to make the code easier to scan. Direct assignment matches the existing pattern and makes the flag branches stand out as the only ones that transform the value.

The change in behaviour is tiny but real. In the rewritten branches, n is no longer written. Any code that reads n after the switch, or in a later loop pass before writing it again, would now see a stale value. Every branch I touch ends in break, and n looks like a per-case scratch value. I still need to scan the method for any read of n outside a branch that first assigns it, such as a default case or post-loop logic. I also need to check that each target property accepts an int. Some might be a narrower type or have a setter that does validation. Assigning the int expression directly triggers the same implicit conversion and the same setter as assigning n did, so this should compile and behave the same. A compile is the quick check.

Reading order and error handling stay the same. ReadElementContentAsInt is still called once per element and moves the reader past it in the same way. If an element holds text that isn't an integer, it still throws at the same point. It throws before the property is assigned, just as it did before the property could be set from n. Each property therefore keeps its earlier value on failure, the same as now.

Nothing else should need to change. The node name constants, the write side of the settings, and the flag branches all stay as they are. Any code that uses these properties after loading sees the same values.

For testing, a round-trip is the most useful check. Build an XML document with a distinct, non-default integer for every field I touch. Include zero, a negative number if the schema allows one, and a large value for the hex fields. Load it, then assert that each property holds exactly the value written. A second case should mix these fields with the flag fields like UseSensorDIM and UseOTP, in varied order. That shows the flag branches still decode correctly now that n is written less often. A malformed integer in one element should still raise the same exception as before.